In the method that builds an object from a string, the local variable holding that string is called topPart. The name says nothing about what the value is. It should read as the class name to be loaded, so the parsing and loading code is easier to follow.

The method casts obj to a string and stores it in topPart. If there is a '?' in it, it parses the text after the mark into parameters and cuts the string back to the part before the mark. It then merges in ht when ht is not null, trims the string, hands it to java.lang.Class.forName, and calls newInstance. At every step after the query split, the value is a class name, but topPart hides that. Renaming the variable to classname lets the forName call explain itself.

This is a rename only. Every use inside the method changes together, and the logic stays the same: the qmark == -1 check, the Substring bounds, the Trim, and the merge order. The variable is local, so nothing outside the method needs to change. Existing tests of string-to-object creation, with and without a '?' query, should pass unchanged.